Some statements in the backup code are written in a roundabout way. One assigns a counter the result of its own pre-increment or pre-decrement, and another puts the date in a temporary variable only to format it. Behaviour should stay exactly the same, but the code should read plainly so later maintainers don't stop to wonder whether the odd form is deliberate.

Before `Start`, `myCustomEvents.RunCMDProg = ++myCustomEvents.RunCMDProg;` increments the counter and then assigns the new value back to it. The decrement in the lock on `_lockDeQueueMethod` does the same thing in reverse. Each one reads the property, writes it, and writes the same value again. A plain `RunCMDProg++` or `RunCMDProg--` gives the same final value. If `RunCMDProg` is a property whose setter raises an event, the doubled form probably sets it twice, so it still needs a look whether anything depends on that second set.

The ordering comment says the count has to go up before `Start`. That stays true because only the expression changes, not its position. `DateString` can return `DateTime.Now.ToString("yyyyMMdd")` directly, with no change in output. The same cleanup pass touches the duplicated `files = files =` assignment in another namespace and the size summation. A test should confirm that the counter rises and falls by exactly one for each process and that the date format stays `yyyyMMdd`.